Pressing Enter in one of our numeric input boxes is meant to move focus to the next usable field. When the box sits inside a line control and the next field is inside a different container, such as a group box, focus does not land there. Enter should reach that field, so keyboard entry flows across containers.

The focus-advancing helper starts from the box's parent and asks c.Parent.GetNextControl(c, true) for the next control. When that candidate cannot take focus, it keeps looking by calling c.Parent.GetNextControl(next, true). That call stays in the original container's tab order. Once the search has moved out into a sibling container, such as a group box that holds the real target, asking the box's own parent for the control after next probably goes nowhere useful, so the TextBox inside the group is never found. The fix is to keep a parent variable, starting at c.Parent, and continue the search from the container the skipped control came from. I still need to check that parent is updated wherever the walk climbs or descends, since the initial value alone only covers the first level.

I'll add a test helper that raises OnKeyUp with Keys.Return. The test puts the box in a UserControl and a TextBox in a GroupBox, both on a shown form. It focuses the box, sends Enter, pumps events, and asserts that the TextBox has focus.